Across the minigame scripts, PlayerPrefs reads, collection counts and similar values get copied into throwaway locals with unclear names (tempOldScore, tem_count) before they are used once. The wanted outcome is tidier code where such one-use temporaries go away and behaviour stays exactly as it is, so the scripts are easier to read and maintain.

In this MatchTheCard file, the game-over path reads PlayerPrefs.GetInt(keyScore) into tempOldScore only to hand it straight to scoreCounter.SetHightScore. The card-pairing path appends aCard to _doubleCard, copies _doubleCard.Count into tem_count, and tests that for 2. Neither local is used again, so I inline both. Evaluation order stays the same: the score is still read after gameState becomes GAMEOVER, and Count is still read after the Add. So the pair check still fires exactly when the second card arrives.

The same cleanup belongs in the sibling games: JumpNow, HitIt, Fishing and FlappyBird at game over, the tutorialGame casts in SetTargetScore, and the random-index helpers that read list counts. ScoreCounter's _initScore keeps changing after Start, so I rename it to _score. This is a pure refactor, so existing play tests should still pass unchanged. The main cases to confirm are the high score saved at game over and matches on the second card.